Several geometry and camera behaviours are wrong. Importing a Metashape calibration copies its k1–k3 values as they are. Metashape expresses those coefficients differently from our millimetre distortion model, so undistorted points come out wrong. Exporting to Metashape has the same fault. A Metashape calibration that contains k4 also loses it when read and written again. Dip direction comes out wrong for downward-pointing plane normals. In the exterior-orientation control, cancelling the load dialog discards the parameters on screen. All of these should give correct results, and existing data should survive the round trip.

Today the Photoscan/Metashape reader in OiParam fills cam.k1, k2 and k3 straight from the XML. The principal point beside them is already converted: cx and cy are scaled by pixel size and offset by half the sensor. The distortion terms are not converted. As I understand Metashape's model, it applies k1..k3 to coordinates normalised by the focal length and uses the opposite sign convention. Our model works in millimetres, so each term needs dividing by focal to the power 2, 4 and 6 and negating. SaveMetashapeXml has to do the inverse, writing −K1·Focal², −K2·Focal⁴ and −K3·Focal⁶, so that export and import stay consistent.

The existing round-trip test saves an invented OiParam through SaveMetashapeXml and reads it back. That only proves our reader and writer agree with each other, and it would have passed with the bug in place, so I want to drop it. The better check goes through MetashapeOiParam, which knows Metashape's own model. It writes a calibration, imports it into OiParam, and asks MetashapeOiParam to distort pixel (600, 300) with known k1..k3 and a shifted principal point. OiParam.RemoveDistortion should then return about (603, 298), the input plus cx and cy. The test then saves from OiParam, parses that file with MetashapeOiParam, and expects the original coefficients within float precision. It also checks that importing the saved file gives back an equal OiParam.

MetashapeOiParam itself reads k1–k3 and p1/p2 but ignores k4 both ways. I want it to read k4 when the element exists and fall back to 0 otherwise, since older files lack the tag. It should always write k4 using the invariant culture, like its neighbours. A small test with a hand-written XML containing k4 = 0.25 should confirm that it parses and survives a save.

For dip direction, the branch that works from the horizontal components takes acos(−x/√(x²+y²)). It then returns π + angle when y is negative and π − angle otherwise. With a normal dipping 30° toward azimuth 0 this yields 180. Toward 120 it gives 300, and toward 240 it gives 60, so the result is off by 180°. The fix is to keep acos as is and replace it with 2π − angle only when y is positive. I have not yet checked which normals reach the other branch; that condition still needs a look, so I will limit the test to downward normals. The test covers directions 0, 120 and 240 at 30° dip, asserting both Dip and DipDirection.

In OeParamCnt, LoadTextButton_Click assigns OeParam.Load() to oe unconditionally. When the user cancels, Load probably returns null, and the control ends up with nothing behind the shown values. It should load into a local and return early when that is null, leaving oe and the text boxes untouched.

The test for the control should host it and set parameters. It should then simulate a cancelled file dialog and click LoadTextButton. After that, Parameters should still equal the originals, and XTextBox should still read "1".